Several grid-filling routines give the out argument of GetDataSelectedSubjects names that misstate it: "subject index", "number of trials", "unselected subjects". The argument receives a subject count. The names, and any comments that repeat them, should say so consistently, because readers misread what the call returns.

In the morphology grid, the list is filled by calling this.Experiment.GetDataSelectedSubjects(MeasurementType.Morphology, out iSubjectIndex). The comment next to it already says the out argument receives the subject count and that the value is not used afterwards. So "Index" contradicts both the comment and the method's meaning, and it could push someone into treating the value as a position. Sibling grids have the same fault with lnNumberOfTrials and nrOfUnselectedSubjects. One of them even has a comment saying "trial count".

The fix is a plain rename. I use iSubjectCount here and in the other Hungarian-style file, and lnNumberOfSubjects or nrOfSubjects where those naming conventions are used. I also update the comments that mention the old names. I keep the local even though it is unused. A C# call could take a discard instead of a variable for the out argument, but a discard would change the style. Behaviour stays identical, so no new test is needed beyond confirming that each grid still fills with the same subjects.